When the client is launched without a parent window, for example by a mailto: link, opening "My Account" still needs a caller-supplied owner. The sign-in prompt shown before web pages opens its login form without anything to run the sign-in. Both should work from any entry point.

Today ShowEditProfile requires an IWin32Window, so callers with no window must pass null explicitly. The helper that prompts for sign-in when Account.Current.IsSignedIn is false creates LoginForm with null, so the form has no LoginManager behind it. I'll make the owner optional with a default of null. I'll also give the form a LoginManager built from the owner, passing owner as ISynchronizeInvoke so worker callbacks can marshal back to the UI when the owner supports it. When there is no owner, that cast yields null, and LoginManager still needs a look to confirm it tolerates a null owner and a null invoker.

The client wrapper is also gaining constructors. One that takes only updateSession uses the current account's server URL and Session, and it probably comes with an overload whose second parameter is a session type. That would make a bare null in new PritaToClientWrapper(uri, null, bool) ambiguous, so I'll cast it to String here and in the error-report path to keep the username overload. A test should open the sign-in prompt with no owner while signed out, and check that the redirect client still resolves to the username constructor.